Two places in the flag LED feature test for "LED off" by comparing a color index with a bare 0, instead of the named off value in the `PcLedColors` enum. This hides intent and breaks silently if the enum's numbering changes. Both checks should use the enum's off value.

Two spots compare against a literal 0. One is the loop over `ColorStrip.Colors` that skips null entries and returns the first `ColorIndex` that is not 0. The other is the pit limiter merge, where a `_PitLimiterColor` segment of 0 lets the `_PitColor` segment show through for the six LED segments. In both, 0 means "off", and `PcLedColors` already has an `OFF` member for that. I'm assuming `OFF` is currently 0, which I should confirm, so behavior stays the same. The gain is readability, and both checks will track the enum if its numbering ever changes.

`ColorIndex` is an int, so I cast `(int)PcLedColors.OFF` rather than change the property's type, which would reach well beyond this file. I should grep for other raw 0 checks on `ColorIndex` elsewhere. A test can pin down two things: the first non-off color is returned while off and null entries are skipped, and in the merge, off pit limiter segments take the pit color while non-off ones win.